In ShopGemTab, the AddEffect method keeps the looping effect it creates in a local named btnEffect1. That name suggests a button's first effect, which this is not. It should carry a name that says what it is, so the method reads clearly for whoever maintains the shop's diamond effects next.

AddEffect asks EffectMgr.S.PlayLoopEffect for a looping effect under the given parent, at the given position and rotation. It attaches a SetEffectOrder component bound to the Canvas of m_ParentPanel, so the effect sorts with the panel, and then adds the effect to m_DiamondEffectList. The only trouble is the local's name, btnEffect1. It implies a button and a numbered series, but the method handles any effect name and stores every result in the diamond effect list. The name probably came along when the code was copied.

I am renaming the local to diamondEffect to match m_DiamondEffectList, which is where it ends up. I am leaving the method's signature, the calls and their order as they are, and nothing outside this method refers to the local, so nothing else needs to change. Behaviour stays the same, and there is nothing new for a test to cover. A build is enough to confirm it.